When a call to the server through KNmAplde times out, the client reconnects and sends the same request again. The server may already have done the work, so AS_ApplyUpdates can apply a delta twice and EjecutarSQL can run a statement twice, which duplicates or corrupts data. A timeout on these two operations should reach the caller as an error instead, and the request should reach the server only once. Reconnecting should also stop leaving the old channel open, and a failed channel close should not leak the channel.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then call com again with the same arguments. A timeout only means the client stopped waiting. The server may have finished the request, or may still be working on it. Repeating the call is only harmless for reads, and these two calls can write. My fix is to stop retrying in those handlers and throw a COMException built from the exception type name and Message, which matches how the other error paths report failures. I could add a check for whether the first attempt committed, but the client has no way to ask, so surfacing the error is the only honest option.

InicializaServer also swaps in a new channel from ServiceWrapper without releasing the old one. I will abort the existing com before replacing it. In the close path, channel.Close() can throw and leave the channel open, so I will catch that, call Abort, and rethrow. The caller still sees the original error.

The test has to prove that the operation reaches the server exactly once. That is harder than it sounds, because the first call must time out on the client while the server is still busy with it. The server apparently writes each operation name to the console, so I can replace Console.Out with a writer that counts lines starting with the operation name and sleeps 2000 ms on the first one. I lower the channel's OperationTimeout to 1 second by reading the private com field through reflection. That field name is a fragile dependency worth keeping in mind.

The test then asserts that a COMException mentioning "El tiempo de inactividad" is thrown and that the count is 1. I need to put Console.Out back in a finally block so later tests are not affected. I will add this check to the existing ApplyUpdates and EjecutarSQL tests, after their normal assertions. It relies on the service running in-process so the redirected console sees its output, which probably holds for these tests.